The all-expenses screen no longer matches the shared screen helpers the rest of the Android app uses. It sets up its toolbar with its own list of options and passes image-loading options by parameter name, and it imports namespaces it doesn't use. It should call these helpers the way other screens do, so it builds cleanly with them and stays consistent. Company logos in the list must stay rounded.

Right now OnCreate calls AddToolbar on Resource.Id.toolbar with enableBackNavigation false, setActionBarTitle false and titleResId set to main_screen_my_expenses_menu_item. The list binding loads each company image with LoadFromUrl(companyImageUrl, isRounded: true). The usings for Domain.Constants and Domain.Enums are dead. Other screens, such as password recovery, are moving to a plain AddToolbar(Resource.Id.toolbar) call. The expense detail screen passes the rounding flag to LoadFromUrl by position. So the helper signatures have probably been narrowed or renamed, and this screen needs to follow. I'll reduce the call to just the toolbar id, pass true by position to keep logos rounded, and drop the unused imports.

The risk is in the toolbar. I'm dropping three explicit choices: no back arrow, no action-bar title, and a specific title string. Whatever AddToolbar now does by default replaces them. Before relying on that, I need to check AddToolbar in the base screen. If it enables back navigation or sets a title, this screen could gain an arrow or lose its "My expenses" heading. The title may then have to come from the layout or the activity label. The white background the code applies right after setup stays as it is. A test or manual check should pin down the toolbar's title and back-arrow state on this screen, and that company logos still render rounded, with the person fallback unchanged.